The CanOpen code carries a handful of misspellings in identifiers and comments. Examples are "interfaceDescriptoinRequired", "heartbeart" and "resposibility" in the session builder, "accummulated" in the segmented read code, and "significat", "excceded" and "Connectoin" in other comments. In the builder, IsCompatible also takes a parameter whose name shadows a private field, and a doc comment has to explain the shadowing. Please clean these up so names read correctly and consistently across the namespace, and so nobody misreads which value IsCompatible checks. Behaviour must not change.

Right now the builder's BuildSessions takes a flag named interfaceDescriptoinRequired and stores it in _interfaceDescriptoinRequired. That field is later passed to the Session constructor when a heartbeat creates a session. Session keeps the same misspelling in its constructor parameter and its readonly field, and FinishSidSearch reads that field. IsCompatible declares its argument as _protocolProperties. That is the same name as the field holding the CanOpenProtocolProperties cast, so inside the method the argument hides the field. The summary comment exists only to warn readers that the method tests the argument. The code is correct, but it is a trap for whoever edits it next.

I'll rename the flag to interfaceDescriptionRequired everywhere it appears: the BuildSessions parameter, the builder field, the Session constructor parameter, the Session field and its use in FinishSidSearch. Each field's renames must change together with its uses in the same file or the build breaks. I'll also rename the IsCompatible parameter to protocolProperties, which matches the parameter name BuildSessions already uses. Then the explanatory comment can go, because there is nothing left to explain. I could instead leave the shadowing and keep the comment, but a rename is the clearer fix and keeps the type check exactly the same.

While in the namespace I'll fix the comment typos: "heartbeart", "resposibility", the RetryStatus note ("significat", "excceded") and "Connectoin" in the ReadFinished doc. In the segmented read code I'll rename _accummulatedData to _accumulatedData in every place it is touched, and nBytes to unusedDataBytes, since the comment just above says those control bits give the unused bytes in the segment. The arithmetic, 7 minus that value, stays identical.

The BuildSessions parameter name is visible to any caller using named arguments, so I still need to search the solution for calls passing interfaceDescriptoinRequired: by name. Positional callers are unaffected. None of this should change behaviour, so no new test is strictly needed. Existing tests should still show that a heartbeat from an unknown node creates a session carrying the required flag, that IsCompatible returns true only for CanOpenProtocolProperties, and that segmented reads assemble the same data.